When a minecart moves directly from one rail to another, its wheels stay ignoring collisions with the old rail and never start ignoring the new one. A world reset can also leave collision ignores behind. The cart's wheel collisions should always match the rail it is currently on.

Right now the minecart only toggles collision ignoring on the transitions from no rail to some rail, and from some rail to no rail. If `rail` changes straight from one non-null rail to another between updates, neither branch fires. `IgnoreRailColliders` is never called with true for the new rail, and the old rail's ignore on `wheel_L` and `wheel_R` is never undone. The wheels then collide with the new rail and pass through the old one. I'll make both checks depend on whether `railPrevious` differs from `rail`. Ignoring happens whenever there is a rail that wasn't there before. Restoring happens whenever a previous rail exists that is no longer the current one. That covers entering, leaving, and switching in one pair of conditions.

`OnWorldReset` clears `rail` and `railPrevious` without restoring collisions. After a reset the rail the cart sat on would stay ignored for good. So before nulling, I'll re-enable collisions against `railPrevious`. Whether `rail` can differ from `railPrevious` at reset time depends on where `railPrevious` gets updated, which is outside these lines and still needs a look. A test should switch the cart from rail A to rail B and check that A collides again and B is ignored. It should also reset while the cart is on a rail and check that the rail collides afterwards.